In the synonym editor's object grid, selecting a real object does not set it as the synonym's target, while the "No available objects" placeholder row does, so its text ends up as the object name. Only real object rows should update the current object.

ChangeCurrentDataBaseObject gets the focused row through ToadGridControl.GetFastRow and then checks column 0, the Owner. Today it calls SetCurrentObjectName and sets ObjectTypeString only when that Owner cell is empty. The existing comment admits the result: real objects, which carry an owner, are skipped, and the "No available objects" placeholder, whose Owner is blank, is taken up, so its Object text becomes the object name. The condition is inverted.

The fix is to negate the IsNullOrEmpty check, so only rows with a non-empty Owner apply, and to rewrite the comment to match. I keep the null check on currentRow first. A blank row no longer changes the current object, which is what I want for the placeholder. Real rows still go through the (string) casts on "Object" and "ObjectType", so I should probably check that those cells are never DBNull. A test should show that focusing a real row sets the object name and type, and that focusing the placeholder leaves them as they were.